When a grid position is blocked and the code nudges it to an adjacent cell by side, sides 2 and 3 move the wrong way on y. Side 2 should lower y and side 3 should raise y. Otherwise objects get placed on the opposite edge from the one intended.

In the fallback branch taken when `can` is false, the code picks a side from `pos % 4` and shifts `rtn` by one cell. Case 0 lowers x and case 1 raises x. Case 2 currently adds 1 to y and case 3 subtracts 1, and the comment describes exactly that. That is the reverse of the side convention we want, so sides 2 and 3 are offset in the wrong vertical direction. The fix is to swap the y adjustments: case 2 subtracts 1 and case 3 adds 1. The comment gets corrected to match so it no longer records the wrong mapping. I'm keeping the switch and the integer casts as they are. I'm not remapping the `pos` values either, because other code probably relies on those side indices. Those callers still need a look to confirm they expect side 2 to be the lower y edge. A test should pin down the resulting position for each of the four `pos % 4` values when the check fails. It should also check that x is untouched for sides 2 and 3.